The main application class that every form casts its owner reference to has a two-letter name that says nothing about what it is. This dialog, with its stroke, min/max, height, diameter, voltage, gradient, conductor-count, spacing, BIL and CFO editors, uses that name in its load handler and in every invalid-value message, as do many other forms. Anyone reading or maintaining these forms has to guess what the cast target is. The class should carry a descriptive name, and all forms should refer to it that way. Behaviour and every displayed text must stay exactly as they are.

In this dialog, `this.diy` is cast to `BL` in two kinds of place. The first is `OnFormLoad`, which calls `((BL)this.diy).O.O(this)` before `LoadStrokeCurrent()`. The second is the group of invalid-value handlers. `OnInvalidValue`, `OnInvalidMaxValue` and `OnInvalidMinValue` each set `e.ErrorText` from `O.O(GDN.O(134037))`. The eight handlers from `OnHeightInvalidValue` to `OnCfoInvalidValue` use the two-argument overload: `GDN.O(65893)` plus a four-element object array of further `GDN.O` lookups. The cast is the only thing that needs to change. The member access `.O.O(...)` and all the id arguments stay as they are.

The problem is readability, not behaviour. `BL` gives no hint that it is the main application object that owns the localisation and form-setup service reached through `.O`. Every form casts its owner to this type, so the unclear name appears throughout the UI code. I am renaming the type to `MainApplication` and updating each cast site. This file is one of many that need the same edit.

I considered another approach: give each form a typed property that does the cast once, so the handlers would not repeat `((X)this.diy)`. That would cut the noise more than a rename does. However, it changes the shape of every form class, touches base classes such as `CD`, and mixes a refactor into a naming fix. A plain rename keeps every expression the same apart from the type name, which makes the change easy to check mechanically. A later cleanup can still add the property. I am also not touching the `.O.O` members, the `GDN.O` lookups or their numeric ids. Those ids select the displayed strings, so they must come through unchanged.

There are a few edge cases. The cast still throws if `diy` is not an instance of the application type, exactly as before; the rename neither adds nor removes that failure. Some forms elsewhere cast `owner` instead of `this.diy`, as in the tooltip code and the `Text` assignment in `JW`. Those casts need the new name too, or they will stop compiling. I also need to catch the different spellings across files: `((BL)diy)` without `this.`, expression-bodied handlers, and casts split across lines in string concatenations. A search on the token `BL` inside a cast should find them, but it must not match identifiers that merely contain those letters.

Beyond this file, the type declaration itself has to be renamed. Every other form that casts to it must change as well: the spin-value form, the XGSLab form that sets its title, the curve-fit form with its x-value checks, the method-selection form, and the component dialogs. Any designer files or reflection-based lookups that refer to the type by name probably also need a look, because the compiler will not flag those.

For testing, the first check is that the solution builds with no remaining reference to the old name. Then a test should confirm that this dialog's load still runs the setup call before `LoadStrokeCurrent`. It should also confirm that each invalid-value handler still produces the same error text for the same ids: the single-id message for min, max and general values, and the formatted message with its four arguments for height, diameter, voltage, gradient, conductor count, spacing, BIL and CFO. Comparing those strings before and after the rename would show that nothing visible changed.